The port-candidate matching code is hard to read and maintain because its matcher type and members carry opaque names such as QU3, q5ya, QUY and O5yc. Anyone tracing how edge ends get their port candidates has to guess what each call does. The wanted outcome is descriptive names for the matcher, its match result and their members, with behaviour left exactly the same.

Today AssignCandidates builds a QU3, walks every node with nonzero degree and calls QUY with the node, its node candidates (null when there is no node mapping) and the source and target edge-candidate mappers. QUY hands each matched edge end back as a QU3.q5ya, and O5yc turns that into a LayoutPortCandidate. None of these names says anything. Elsewhere a q5ya exposes T5yh and C5yp, which are really the node candidate and the edge candidate, and W5yZ, which gives the allowed sides. I plan to rename the type to PortCandidateMatcher and the nested type to CandidateMatch. QUY becomes ComputeMatching, O5yc becomes CreateCandidate, T5yh and C5yp become NodeCandidate and EdgeCandidate, and W5yZ becomes Sides. I am renaming in place rather than wrapping in adapters, so there is no second set of names to keep in sync.

This is a rename only. The callback signature, the degree check, the null-conditional on nodeCandidates and the source/target branching all stay as they are. Every caller has to change with it, including the path-search code that reads the first match and the port-side constraint check, and probably others I still need to find by searching for QU3. A build plus the existing port-candidate layout tests should confirm that the output is unchanged.